Towers cannot damage the bird enemy. It flies above the ground, but its collision box is only a unit cube near the ground, so shots pass beneath it. The bird's hit volume should reach up to the height it flies at, so towers can hit and damage it.

Every enemy prefab is built by Enemy, which wraps the object in Box with default dimensions. That gives one unit-high collider for every enemy type. The bird probably moves or renders well above that. The idea that towers cannot hurt it comes from the new test. That test sits the bird at y 0.5 with speed zero, raises its MaxHealth to 1000, and expects Health to fall within 1.5 seconds. So the fix is to give the bird a taller box, not to change how it flies or how guns aim.

I'll add an optional height parameter to Enemy, defaulting to 1, so the other enemies keep height 1. I'll pass it to Box along with an offset of (height − 1) / 2. That keeps the bottom of the box at the same level and lets the box grow upward. The bird gets 4. For height 1 the offset is 0. I should still check that Box's defaults match what the other enemies got before. The test destroys the bird afterward so the tower-health checks that follow are not disturbed.